In the control panel's shortcut-capture handler, the modifier mask is built from bare numbers 2, 4 and 1, with only a comment tying them to ModControl, ModShift and ModAlt. If either side changes, the hotkey registers wrongly. The mask should come straight from those named flags.

Right now the key handler ignores lone Shift, Control or Menu presses. It then ORs together literal bits: 2 for Control, 4 for Shift, 1 for Alt. It casts the result to uint and relies on a comment saying these match ModControl, ModShift and ModAlt. That comment is the only link between the two, so nothing stops the values from drifting apart. I want the expression to use the named constants directly and drop the comment. The check for mods == 0 and the switch between HotkeyToggle and HotkeyStandby stay as they are.

Before relying on that, I need to confirm two things. The constants should actually hold 2, 4 and 1, so the computed mask does not change. They should also be typed so that mixing them with a literal 0 in each conditional gives a uint without a cast. If they are int or another type, a cast is still needed. A test should check that Ctrl+Shift yields ModControl|ModShift, that Alt alone yields ModAlt, and that a key with no modifiers still shows "Include Ctrl, Shift, or Alt".